Only the installed-programs list shows each program's real icon. Other lists, such as startup entries and cleaning targets, name a program or file but show a generic glyph, so users have to read every row instead of recognising it at a glance. The work of finding and extracting a file's icon off the UI thread already exists, but only the programs list can use it. Rows elsewhere should show the same icon Explorer shows for the file they point at. Programs should keep looking exactly as they do now.

Today `ProgramIcons` handles every step itself. `LoadInto` starts a `Task.Run` loop over the rows, asks `For` for an `ImageSource`, and posts each hit back through the dispatcher with `BeginInvoke`. `For` tries `DisplayIcon`, then the product icon, then a guessed main EXE, then the uninstall command. It then calls `Extract` through a `ConcurrentDictionary` keyed on "path|index". `Parse` expands environment variables, splits off a trailing integer index after the last comma, strips quotes, and keeps the path only if it is fully qualified and exists. `Extract` calls `ExtractIconEx`, builds a frozen 32×32 bitmap and destroys both handles.

Only one part of this is specific to programs: choosing which file to use. The background loop, the cache, the parsing and the P/Invoke extraction apply to any file. That is why a startup entry or a cleaning target can't get an icon without copying the code. I'm moving that generic part into a shared `FileIcons` class with a generic `LoadInto<T>(items, pathOf, set)`. `ProgramIcons` becomes a thin caller. `For` now returns a string, "path,index" or "" when nothing is found, and `LoadInto` passes it through with a setter that writes `item.Icon`.

There is another option: make `Parse` and `Extract` public and let each page write its own loop. I'm not taking it, because then three pages would each have their own threading and caching. Passing a path string into one loader keeps the cache shared, so the same EXE used by a startup entry and by an installed program is extracted once. Writing the result as "path,index" matches the `DisplayIcon` format that `Parse` already reads, so one parser serves every caller.

This has some edge cases. `For` builds the string from a path that has already been parsed and checked, so `FileIcons.Of` parses and checks it a second time. The index always comes last, so a comma inside a folder name still splits correctly. Environment expansion runs again on an already expanded path, which probably matters only for a literal '%' in a folder name. That is rare, but I should keep it in mind. When `For` returns "", the loader skips the row, and the row keeps its current icon as before. The shared loader also catches `IOException`, `UnauthorizedAccessException` and `ArgumentException` per item. Before, a throw inside the `Task.Run` loop quietly ended icon loading for every row after it. If extraction fails at index 0, the loader falls back to the shell's icon for the file. That should only add icons, never remove one `ExtractIconEx` used to find.

Several other places change along with this. The startup and cleaning pages need to call the new loader, probably with `FileIcons.ProgramOf` to resolve a command line or a `CleanTarget` to a file. Any tests or callers that used `ProgramIcons.Parse` or `ProgramIcons.Extract` need to point at the new class. Once the cache and interop leave `ProgramIcons`, its using directives for concurrency, interop and imaging are probably unused and need a look.

Tests should cover `Parse` on quoted paths, trailing indexes, surrounding whitespace, relative paths and missing files, all returning ("", 0) where expected. They should check that the "path,index" string from `For` parses back to the same path and index. One more should check that `For` gives "" for a program with no usable icon source. If a dispatcher can be faked, a loader test should confirm that one item whose `pathOf` throws is skipped and the items after it still get their icons.